The mixer builder cannot manage strips. The host has no way to create a strip of a given type, open or closed, that it can later refer to in its notifications. It also cannot remove a strip or open and close strips. Setting the strip-type flags (staff, group, VST instrument, VST bus, master) stores them, but nothing on screen changes. The host also cannot restore the window position it saved from the location setting. We want strips stacked top to bottom, shown only when their type is enabled, with the window's strip area sized to fit. The disclosure button and the host should both be able to open and close strips.

Today the CommonFormBuilder holds only four words. Its constructor writes the host's IMixerUICallbacks* at +4, the FormImp* at +8 and the strip-type flags at +12, starting at 17, which is staff plus master. It also stores itself back into the form. `brk` writes new flags at +12 and does nothing else. The builder never records a strip, so nothing can act on those flags. The host also has no stable IMixerStrip* to keep, and there is no location counterpart to ApplyStripsSetting.

The missing piece is ownership. I will give the builder a vector<IMixerStrip*> at +16, with first, last and end at +20, +24 and +28, and zero those words in the constructor. Each strip becomes a 64-byte CommonMixerStrip holding a HubSwimmer at +4, the callbacks at +48, its WinStripImp* at +52, the builder at +56 and its MixerStripType at +60. This object is the IMixerStrip* the host sees, and it is the receiver the WinStripImp keeps at +20. Handing out the WinStripImp directly would be simpler, but then a view would have no way back to its builder. Through the builder it can reach the rest of the strips for expansion by category or for everything.

CreateStrip builds the strip, asks the form for its views with the strip as the callbacks, and sets the disclosure state. It then appends to the vector by inserting a one-element temporary buffer at the last iterator. RemoveStrip finds the pointer and detaches the views from the mixer window. It disposes both strip targets, frees the strip and sack handles, and deletes the imp and the strip. It then shifts the later elements down with MoveElementsBackward and stores the new last. A pointer that is not in the vector is ignored.

LayoutStrips is the single place that positions strips, so `brk`, create, remove and expand all end by calling it. It walks the vector and keeps a running dY. A strip whose type flag is set is shown, open or closed, at dY, and its height is added. Any other strip is hidden. Finally the form's strip space is set to dY. A strip counts as open only if the byte at imp+36 says so and HasExtendedStrip is true, so a strip with no open view falls back to its closed one.

The type-to-flag mapping needs care. Group is 2, VST instrument and the JalvoRa instrument are 4, VST bus is 8, MainOut is 16, and click, smart knobs and spacer fall through to staff (1). ExpandStrips always applies to pStrip itself. ExpandAllTracks applies to every strip, and ExpandDemarcTracksByCategory applies to every strip of pStrip's type. For the location, ApplyLocationSetting returns false for "default", when there is no mixer window, or when the Rectangle converter throws. Otherwise it passes the rectangle to SetStartupPosition.

Other code must change to match. The disclosure button's DiscChanging should call ExpandStrips through the receiver's builder before it notifies the host. The window code that reads the toolbar's height probably needs a look in case the window is built without a toolbar. The test host should create one strip of each type and exercise open, close, remove and the saved location. A test should check that toggling a flag hides and shows exactly the strips of that type. It should also check that the strip space equals the summed heights, that removing a middle strip closes the gap and leaves the vector consistent, and that a malformed location string returns false.